Several test classes (gameplay, collection, store) each define their own copies of the same small helpers: reading the player's save, checking whether a popup is open, and tapping a control then waiting for transitions. The duplication should go. Every test class should get these from their shared base class, so fixes happen once.

Today `GameplayTests` and `CollectionTests` each declare a static `Data` property, an `IsOpen(popup)` check against `NewPopupService`'s `AnimatorPopup`, and a `Tap(name)` that asserts `Host.Tap` found something and then waits one second. `StoreTests` declares its own `Data` too. The copies are identical, so they belong in `World`, which all these classes already inherit and which already boots the host and prepares the save. I'll make them `protected static` there, so derived static helpers like `OpensNext` and `Hearts` keep calling them without qualification.

`World` may not import the QuameVio or Xunit namespaces, so I'll fully qualify the types rather than risk extra using directives. The failure message "nothing to tap named " + name and the one-second wait stay the same, so existing tests behave as before. Then I'll delete the copies from the three classes. Any test that uses `Tap` should still fail clearly when a name is missing.